Calling the project-file creation routine on a path that already holds a project deletes that project: creation fails because the table already exists, and the failure cleanup removes the file regardless of who made it. A failed create must leave an existing file exactly as it was. Separately, opening an old-format project crashes when an "img" item lacks its "pref" or "c" attribute, or a "bmp" item lacks "w", "h" or "t". Such items should migrate with default values.

Right now `create` makes the file only when `File.Exists` is false, but its catch block calls `File.Delete(filename)` unconditionally. So when an existing project is passed in, CREATE TABLE throws and the user's data is wiped. I want to record whether the file existed before doing anything, and delete on failure only when this call made it. Skipping the delete entirely would leave half-made empty files behind after a genuine failure. An existing file with no table yet should still be reused and given the table. The doc comment needs updating to say this. A test should call `create` on a committed project, expect false, and then open the file and read its items back. Another test should create a bare SQLite file, make a flush fail, then run `create` on that file and expect it to succeed. The next flush should then store the pending write.

In the legacy migration, the attribute objects for pref/c and w/h/t are probably looked up by name and come back null when missing. The reads such as `getInt(-1)` and `getString("")` probably tolerate null already, since they take a default. The `.Remove()` calls do not, and they throw. Making those removals null-conditional lets a bare item migrate, with -1 sizes and an empty name. The migration test should add bare "img" and "bmp" items, bump nextid to match, and check that the bare bmp's width comes out as -1.